Links in this view model no longer open: clicking a hyperlink fails instead of launching the default browser. When the Polaris agent service is not installed, the property that reports whether it is running throws, and timers poll it every second. Some callers also have a sensor list but no version information to pass along. Links should open, a missing agent should read as "not running", and sensor lists should be accepted without version data.

Right now `OnHyperlinkClicked` passes the bare address to `Process.Start`. On the newer .NET runtime we are probably moving to, `UseShellExecute` defaults to false, so a URL is treated as an executable path and the call fails. The running-state property builds a `ServiceController` for `PolarisServiceName` and reads `Status` under `_obj`. When that service does not exist, `Status` throws `InvalidOperationException`, and because the timers poll every second this turns into constant exceptions. `OnSensorList` requires a `versionInfoDict` argument even for callers that have no version data to give.

I'll build a `ProcessStartInfo` with `UseShellExecute = true` so that URLs, mailto links, files and folders all go back through the shell. I'll do the same in the sibling view models so they stay consistent, instead of adding a special launch path for each kind of target. For the service check I catch only `InvalidOperationException` and return false, so other failures still surface. Making `versionInfoDict` default to null means the body of `OnSensorList` has to tolerate null, and I still need to check that it does. Tests should cover three things: the check returns false when the service is absent, the launch uses the shell, and `OnSensorList` works without a dictionary.